The write-back code in the diagnostics history control uses vague local names such as `param`, and it applies a redundant `as` cast to the result of `GetHotItems()`. This makes the loop harder to read. The names should say what each value holds and the needless conversion should go, with the write behaviour left as it is.

Inside the widget loop I fetch `widget.Controller.GetHotItems()`, cast it with `as DpiList<WriteSpecifier>` into a local called `param`, and pass it to `_Device.Write` along with an `OperationContext` and an empty callback. The name `param` says nothing about the contents. The `as` cast is a problem of its own: if the types ever drifted apart, it would quietly give `_Device.Write` a null instead of failing to compile. I believe `GetHotItems()` already returns `DpiList<WriteSpecifier>`, so I plan to assign it directly into a local named `hotItems`. The compiler will confirm that. If it does not, I need to look at the controller interface again rather than put the cast back.

This is a rename and tidy only. A null returned by `GetHotItems()` still reaches `Write` as before. The operation mode, the synchronous priority and the callback all stay the same. I am doing the same kind of cleanup in the sibling control classes: naming `m`, `o` and `getDtmLogMethod` for what they hold, and dropping the explicit `IDisposable` cast and the `(object[])null`. No test should change. The existing write path just needs to pass the same hot items as before.